The application always reaches its update service at one fixed base address. That address is used for the version check, for every platform variant, and for registering a donation transaction. Anyone running a mirror, a staging server or a self-hosted update service cannot point the application elsewhere without rebuilding it. The update service's base address should be configurable through the application's settings. When nothing is configured, the current default should still apply, so existing installs behave exactly as they do now.

Right now the donation registration path calls `WebClient2.DownloadString` with a hard-coded base address plus `register_donation.php?transaction=`. The version check has the same base address repeated five times: one each for win32, win64, linux and mac, and one for the special-cased `ralrevik/linux/version.xml` URL. The problem is simply duplication of a literal that should be data. The settings store already holds related values under `/Settings/Version/`, such as `CurrentVersion`, `BuildDate` and `License`. A new key beside them is the natural home.

I read the base with `SettingsHelper.GetInstance().GetSetting("/Settings/Version/UpdateServer", …)` and give it the existing address as the default. I do this once at the top of each method, then build every URL by appending the path. I could add a shared constant or helper, but only two methods use it here. A local lookup keeps the change small and leaves the behaviour easy to see. Still, I should search the rest of the project for the same literal, because other call sites probably exist and should read the same key.

One edge case is the trailing slash. The default ends in "/" and I join paths with plain string concatenation, so a configured value without a trailing slash produces a broken URL. I can document that or normalise it later. A test should pin down three things. With no setting present, every generated URL equals today's exact string for each OS branch, for the license override, and for donation registration. With a custom base set, all of those URLs start with it. The transaction should still be escaped.